The particle emitters and physics steps call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix, CubicBezierInterpolation) with every argument passed by ref. The inputs are never modified, and the results are always overwritten. This makes callers treat read-only data as mutable, forces result locals to be initialised before they are written, and clashes with `in` parameters such as the environment and scale. The helpers should state their intent: operands are read-only and the result is output-only. Every emitter and physics path should keep producing exactly the same positions, forces and render offsets.

Right now each emitter file computes EmitPosition as Position plus (PrevPosition − Position) × delta through three Vector2D calls that take every argument by ref. TransformPhysicsParameters scales Gravity and Wind into the context the same way. StepParticle normalises the particle's Position to get the radial and tangential axes, adds the magnetic force and air resistance into the running acceleration, blends RenderPosition toward BlendPosition, and adds a cubic Bezier offset. In all of these, the first arguments are only read and the last one is only written. The ref signatures say nothing about that.

This causes real friction. TransformPhysicsParameters and StepParticle receive the environment and scale as `in` parameters, and a readonly reference cannot be handed on as ref, so these call sites fight the type system. Output locals such as rotation and bezierPosition have to be initialised to default before the call just to satisfy definite assignment for ref. The fix is to make the Vector2D helpers take their operands as `in` and their result as `out`, and to update every call site in these emitter classes to match. Because the same pattern repeats in several emitter files, including some not open right now, I need to sweep all of them. I should also look for any other callers of these helpers across the project.

I considered having the helpers return Vector2D by value instead. That would change the shape of every call and add copies in per-particle code. It would also break the established out-parameter style; the EmitterFunction.Emit call right next to these lines already uses `in` parameters with an `out` result. Keeping the same argument order and only changing the modifiers keeps the edit mechanical and the behaviour identical. One caller already passes scale and environment.Gravity without any modifier, which `in` permits, so only its result argument needs to change from ref to out.

The main edge case is aliasing. Several calls pass the same storage as both input and output. Add(in result, in magneticForce, out result) is one. So is Mix(in RenderPosition, …, out RenderPosition), and so are the Add on RenderPosition, Multiply on the scratch delta vector, and elsewhere Normalize(in position, out position). With `out`, the callee is allowed to write the result before reading its inputs. If any helper assigns a component of the result and then reads the same component from an input, in-place calls will produce wrong values. I need to check each helper body and make sure it reads all inputs into locals, or computes each component completely, before assigning to the output.

The zero-vector guard around Normalize stays as it is: it only runs when Position.X or Position.Y is non-zero. The existing `= default` initialisers on output locals become unnecessary, but they are harmless. I will leave them unless they get in the way. Writing through the particle pointer, as in `out (*particle).EmitPosition` and `out particle->EmitPosition`, is allowed for `out`, so those call sites only need the modifier changed.

A test should pin down that results do not change. The EmitPosition interpolation should give (7.5, 0) for Position (10, 0), PrevPosition (0, 0) and delta 0.25. Gravity and Wind should scale per axis. Beyond that, each aliased form needs its own case: Add into one of its own inputs, Mix and Normalize in place, and Multiply with a scalar in place. Each should produce the same values as the non-aliased call.